The RPC error codes are hard-coded as bare numbers (100, 101, 102, 103) at each place an exception response is built. Nothing names what they mean, and nothing ties them to the protocol definitions. The codes should come from one shared, named source so their meaning is clear and they cannot drift apart between call sites.

Method.ExecuteCall builds an exception response in two cases. It returns 100 when the call's signature does not match CreateSig(). It returns 101 when a normal result comes back with a type other than the declared return type. The dispatcher elsewhere uses 102 for "method not found". The handler that catches a failing method uses 103. A comment by the 102 site even has to explain where 100 and 101 come from, which shows the codes are tracked by hand. I want each literal replaced by a named constant on XmlProtocolDefs, next to the other protocol definitions, and not by private constants inside Method. The codes are part of the wire protocol, and both sides probably need to agree on them.

The numeric values must stay exactly as they are, 100 through 103, so existing clients still read the codes they expect. The messages stay the same too. The constant for 103 is named as a canceled call, but the handler uses it for any exception a method throws, so I should check that the name and the usage agree. A test should assert that each failure path returns the same code it did before: signature mismatch, wrong return type, unknown method, and a method that throws.